The CGST, SGST and IGST grid columns are named in mixed case ("Cgst", "Sgst", "Igst"), unlike the uppercase tax abbreviations used elsewhere, such as CGST_IN_ACCOUNT. They should carry the uppercase names consistently, so column names and the ledger keys that refer to them agree everywhere.

FINPCGST builds its TransColumnPropertiesData with ColumnName set to FCols.Cgst.ToString(), so the column's runtime name is the enum member's spelling, "Cgst". The SGST and IGST column helpers work the same way. The ledger setups in the transaction screens use those same members for Key and Credit. So the mixed-case spelling lives in the FCols enum itself. I could hard-code an uppercase string in the column helper instead, but then the column name and the ledger Key/Credit would stop matching. Renaming the members to CGST, SGST and IGST changes every ToString() result together. I also update every reference, including the doc comments.

The member order must not move. Some screens cast integers like ((FCols)21), so a rename has to keep the underlying values the same. Anything stored under the old strings, such as saved layouts or lookups keyed on "Cgst", still needs a look. A test should check that the column's ColumnName is "CGST" and that it equals the matching ledger Key.